Syncing races and their categories from the live service into the local database corrupts category data. When a new race is imported, a category with the same description under some other race is taken as already present, so the row is never inserted for the new race. When categories are updated, every category row of the race gets the same values, so a race with several categories ends up with all of them equal to the last one processed. Opening the race list also tries to parse error responses as if they were valid data. Each live category should map to exactly one local row, and only successful responses should be read.

Three faults show up in the sync code. In the new-race path, the exclusion lookup that decides insert or update filters only on "categoria", the description. A category with the same name under any other race counts as existing, so the new race gets no row and the update path runs instead. In both update paths, UpdateRecordsAsync on "public.categorie" is keyed by "id_gara". In the new-race path the key value is categoria_live.id_race, and in the existing-race path it is extracted_gara_local.id. Either way every category row of that race is overwritten with one category's values. When the loop runs over several categories, all rows end up as the last one.

For the exclusion, I add "id_gara" = id (the new local race id) next to the description. The existence check then only finds rows of this race. For the updates, I key on "id_categoria_live" with categoria_live.id_race_category. That id already tells one live category from another, so each update touches only its own row. I could key on race id plus description, but that pair could still collide, and UpdateRecordsAsync takes a single key column. The live category id fits that call directly. I still need to check that inserted rows actually fill id_categoria_live. If any path leaves it empty, those rows would never be updated. Existing rows that were already flattened stay wrong until they are synced again. Where the existence check in the existing-race path uses only the description, that also still needs a look.

In the loader that calls get_races_list, the guard is res.StatusCode != 0. A 401 or 500 with a body is therefore handed to JsonConvert.DeserializeObject<RacesResponse>, which can throw or return garbage. I change the guard to StatusCode == HttpStatusCode.OK. Every non-200 response then takes the existing branch that shows the no-connection message, and the grid is still built empty. The message now appears for authorisation errors as well, which is acceptable for now. HttpStatusCode needs System.Net imported, so I should confirm the using directive is there. I also adjust the comments to match.

Tests should cover three cases. First, a new race whose category description already exists under another race inserts its own row. Second, updating a race with two categories leaves each row with its own birth-year bounds, gender and per_eta. Third, a mocked non-200 response shows the warning and does not try to deserialize.